Files in the App.Configuration namespace pull in App.SafetyConfig, NativeBridge and a long set of type aliases, such as FaultParameter, DeviceConfiguration and TransferState, at file scope, next to Safe.Core, Utils.Core and the dummy adapter namespace. That makes it easy for a simple type name to be ambiguous or to bind to the wrong type as those other namespaces grow. It also clashes with a convention that keeps namespace-specific imports inside the namespace. These imports and aliases should apply to the App.Configuration namespace and win there, consistently across the affected files. Behaviour must not change.

The transfer service file puts every using directive at the top of the file. That includes App.SafetyConfig, NativeBridge and about sixteen aliases that map older names onto App.SafetyConfig and Safe.Core types, for example Telegram to LogEntry, IoDirection to ChannelState, and SafetyLevel to SafetyFunctionStatus. At file scope these imports sit at the same level as Safe.Core, Safe.Core.Container, Utils.Core and Safe.Adapter.Device.Dummy. A short name defined in more than one of those namespaces is therefore a potential ambiguity. The alias names also compete with whatever those namespaces export.

I want to move the App.SafetyConfig import, the NativeBridge import and all the aliases into the body of namespace App.Configuration. C# looks up names in the namespace's own using directives before it looks at file-level ones. So inside App.Configuration these imports take priority over the general-purpose namespaces, and the aliases are clearly scoped to the code that uses them. The system namespaces and the Safe/Utils imports stay at file level. I don't want to move everything inside, because only these App-specific imports carry the naming risk, and keeping the change narrow limits what can shift. I'm applying the same move to the simulated device provider and the dummy device entry file, and probably to other files in the namespace, so they all follow one pattern.

There is an edge case I need to check. Inside namespace App.Configuration, the alias targets such as App.SafetyConfig.NamedValue and Safe.Core.Monitoring.ExtraSafetyFunctionStatusInfo are resolved from within App.Configuration rather than from the global scope. If a namespace or type named App or Safe exists under App.Configuration or App, the first segment could bind to it instead. I'll check for nested names like that. I also need to confirm that no code outside the namespace block in these files relies on the aliases.

No runtime behaviour should change. The main check is that the solution compiles and every aliased type still resolves to the same target. A test worth keeping is a compile-level one: it uses a few aliases, such as TransferState and SafetyFunctionType, in the service, and the existing ContainerTransferService tests should still pass.